The home scene's tappable targets carry prefab field names in the test harness: "foodSpotPrefab", "smallAccessorySpotPrefab", "cursorPrefab" and "menuButtonPrefab". The tutorial walk through the first-run steps needs to name these same objects, and it should use stable, descriptive names: the food spot, the small accessory spot, the cat-select cursor and the menu window. The home and photo tests that tap or find these objects have to use the same names, so that one naming holds across the home, photo and tutorial tests.

Right now the home tests reach the food refill spot, the small accessory spot and the opened menu through the names of the prefab fields they come from. So they tap "foodSpotPrefab", tap "smallAccessorySpotPrefab", and look for "menuButtonPrefab" both alone and as the parent of "buttonCollection" and the other menu buttons. The tutorial wiring now gives these objects scene-facing names while it adds their colliders: "homeFoodSpot", "smallAccessorySpot", "homeSelectCursor" for the cursor, and "menuWindow" for the toggle's menu. After that rename the old prefab names no longer match anything, so every test that depended on them has to switch.

The other option was to leave the prefab names alone and have the tutorial walk use them. I don't want that. The tutorial steps read as a player would describe them, like "tap menuWindow/buttonHome", and a name with "Prefab" in it describes the code, not the thing on screen. It is better to rename once in the wiring and have every test follow.

In this file the changes are the tap on the food spot, the tap on the small accessory spot, the NotNull and Null checks on the menu, and the menu-button path built inside the scene loop. That path keeps its button names, so only the parent segment changes. In the photo tests the cursor taps and the find change to "homeSelectCursor". The assertions themselves stay the same: the refill dialog text, the accessory count reaching 1, and the menu closing after `Player.Wait(1)`. The tests still need to show that a tap on the renamed spots opens the same dialogs, and that the menu window appears and then disappears under the new name.